Starting LE encryption on one connection can finish with the wrong outcome when another connection on the same controller reports an encryption change or key-refresh completion at the same moment. Each wait should react only to events for its own connection. Also, when a custom error code was recorded during the attempt, the returned result should report that code and not the raw status code.

In the start-encryption wait, the handlers onEncryptionChangedEvent and onEncryptionKeyRefreshCompleteEvent get attached to controller-wide events. They take any EncryptionChangedEventArgs or EncryptionKeyRefreshCompleteEventArgs, update status (and encryptionStatus for the change event), and probably signal stopEvent. Because nothing compares args.ConnectionHandle with this object's ConnectionHandle, an event for a different link can end our wait early or overwrite our fields. The comment says a later event can still overwrite the fields until the finally block detaches the handlers, so without a handle check a foreign event could do that too. The simplest fix is an early return at the top of each handler when the handle differs. I'd rather do that than filter after the wait, because by then the fields are already polluted. It also needs no change to how the handlers are attached.

The result construction currently casts statusCode to byte and ignores customErrorCode. I'll pass customErrorCode ?? statusCode so a recorded custom error wins and the plain status code stays the fallback. I still need to check where customErrorCode is set and that it fits in a byte. Tests should cover three cases: an encryption-changed event on another handle neither completes the wait nor changes status; the same holds for a key-refresh event on another handle; and a set customErrorCode appears in the StartEncryptionResult.